The code that launches a hidden batch process and waits for it to finish leaks the Process handle, because it is never released. Its wait loop also finishes far sooner than intended. The timeout should be roughly honored, and the process resources should be released afterwards.

Right now the method starts a ProcessStartInfo pointing at tempDosFilePath with a hidden window. It keeps the returned Process in a local and never disposes it, so the OS handle stays open until finalization. The polling in WaitUntillProcessDie is off too. It sleeps 10 ms per step but subtracts 100 from _maxTimeToWait. With _maxTimeToWait set to 30000, the budget meant to be about 30 seconds actually runs out after roughly 3 seconds of real waiting. Slow batch jobs are then treated as finished too early.

I'll wrap the Process in a using block so it gets disposed even if the waiting throws. The existing HasExited check, the wait call and the fileCount-based sleep all stay inside that block. I'll change the per-step sleep to 100 ms so it matches the decrement. The early-return checks, including the one for _maxTimeToWait below 200, stay as they are. A test should confirm two things: a long-running process is waited on for close to the configured time, and the process handle is released once the method returns.